The queue can only send waiting jobs to the solver one at a time from the GUI. There is no way to get the whole waiting list as one script that runs the jobs one after another, in list order, on a machine of my choosing. I want a button that writes such a script into the export folder. It should be a Windows batch file by default, or a shell script when Linux is selected. The Linux variant must use the Linux solver names and must map the Windows folders to their Linux equivalents, so the script runs as is on a cluster.

Today the only place a solver command line is built is the batch-file writer in Module1. It holds a chain of If blocks on project_type. CRASH with one stage uses the stage-1 solver parameters. Multi-stage CRASH, STAMP/AUTOSTAMP and FORM/PAMFORM use -cfg. OPT passes only the optional arguments and the file. Each branch writes its own "call %SOLVER…%" line with the redirect. A new script export would have to repeat all of that with different solver names. Copying the branches would let the two writers drift apart, so I pull the command construction out into solver_aufruf. It takes the job plus the four solver strings and returns the call without the redirect, or "" for an unknown type. The existing batch writer then keeps its behaviour of writing no solver call for unknown types by checking for "".

Button_Skript_Click iterates list_of_waiting_jobs and does nothing when the list is empty. On Windows it writes "cd /D" plus "call" with quoted solver paths and CRLF line endings. On Linux it uses the LF newline and the solver_linux_* aliases unquoted. It swaps a leading folder_quiv_win prefix for folder_quiv_linux and turns backslashes into forward slashes. Paths outside the equivalence keep their Windows form apart from the slashes. The export folder may lack a trailing backslash, so I add one. The action is logged and shown in Label_Log.

The test should load an equivalence mapping the temp path to /cluster/ and queue a cfg-based job and a single-stage crash job with -v. It then checks the exact .cmd lines, including the double space when there are no optional arguments. It checks the exact LF-joined .sh text with the mapped cd paths, and the log entry.